The password policy control reports every password as valid whenever the validator produces a recognised strength score, even if the validator itself rejects the password. Passwords that break the policy are therefore accepted. The control's result should follow the validator's verdict.

Right now IsValidPasswordAndUpdateControl starts with isValid set to true and calls _validator.IsValid only to get the PasswordScore through the out parameter, discarding the boolean result. According to the comments, every named score, VeryWeak included, leaves isValid untouched, and only an unrecognised score clears the text and makes the method return false. So the validator's own judgement never reaches the caller, and a password the policy rejects is still treated as valid.

The fix is to initialise isValid from the return value of IsValid. I keep the score switch as it is, because it still decides what the state box displays, and the unrecognised-score branch still forces false. I only need to correct the two comments so they no longer claim that validity comes from the switch. I have not ruled out mapping scores to validity inside the switch, but that would duplicate policy logic the validator already owns. A test should check that a password the validator rejects with a named score returns false while its score text is still shown, that an accepted password returns true, and that an unrecognised score still returns false.